The brush equality check in the graphics property code can crash or give wrong answers. If the stored brush is set and the compared value is null, it dereferences null. If either gradient brush has fewer than two stops, indexing the stops throws. The check should return a clean true or false in these cases, so that comparing brushes never throws.

Today the early guard only catches the case where m_Brush is null and value is not. When m_Brush is set and value is null, it falls through into the type checks and the casts, which probably fail on null. When both are null, it goes on the same way. I am changing the guard to return false whenever exactly one side is null. That leaves the both-null case as it is, and it may still need its own early return; I should check what follows. In the gradient branch, the code indexes GradientStops[0] and [1] with no regard for Count, so a brush with zero or one stop throws.

Before that indexing I add a short path for when either brush has fewer than two stops. Differing counts mean not equal. Equal counts of zero mean equal. Equal counts of one compare that single colour. The existing comparison of two and four stops stays as it is for larger brushes. Tests should cover null against a brush, zero-stop pairs, one-stop pairs with the same and different colours, and a one-stop brush against a two-stop one.